When the lock diagnostics window is closed while delay times are still unsent, it closes straight away and the user's saved delay times never reach the hardware. Closing should first send any pending delay times and only then close. Silently losing edited settings is confusing.

In the status-polling handler, after the 250 ms sleep, a pending close today closes the window at once in two places. If there is a status error, it takes the error branch, which already handles UnsentChanges. Otherwise the mIsPendingClose branch logs "Closing window" and calls CloseWindow without checking for unsent delay times. So a close requested mid-edit drops the changes. I want the plain close branch to call SendDelayTimesToHardware when UnsentChanges is true, and to close only once nothing is left to send. A later poll then reaches the close path again.

That loop needs the error shortcut to step aside while a send is in flight. Otherwise an error on the same poll as a queued send would close early. So I gate the error branch on !mIsPendingSendDelayCommand. An error still closes without retrying unsent times that really failed, but it no longer cuts off a send that is under way. I need to check how mIsPendingSendDelayCommand is set and cleared, so that a failed send cannot leave the window unable to close.

Tests should pin down three things. A close with unsent changes sends them before closing. A close with no changes closes at once. An error during a pending close with no send in progress still closes.